The filter editor control does not build. Its buttons (apply, close, remove, toggle, add) load their icons from a resource class scoped to the Filters namespace. Other filter dialogs use yet another resource location. The toolbar handlers also fail to compile where they choose between the grid's current selection and all of its rows. I want the filter editor to compile again against the project's single shared resource set, with every button showing its usual icon. Toggle, add and remove should still act on the selected rows when there is a selection, and on every row otherwise.

The designer code of the filter control sets each button's BackgroundImage from Cysavan.Net.Filters.Resources: document_ok, icon_delete, icon_filter_delete, recycle_preferences and icon_filter_add. A sibling filter form does the same. Another one reaches for global::Cysavan.Net.Properties.Resources instead. That gives at least two resource classes holding the same images. The icons are being consolidated into one Cysavan.Net.Resources class, so the Filters-scoped references probably no longer resolve and the file stops compiling.

The fix for the images is to point every reference at Cysavan.Net.Resources and keep the same property names. I could add a using alias, or leave a forwarding class in the Filters namespace. Both would keep two names for one thing, which is exactly the inconsistency that caused the break. So I'll write the fully qualified name in each place, the way the designer normally emits it. The same rewrite is needed in the two sibling filter forms: the one on the Filters-scoped class and the one on Properties.Resources. I still need to check that the shared class exposes all five image names with the same spelling, including recycle_preferences and icon_filter_add, which only this control uses.

The second problem is in btnToggle_Click, btnRemove_Click and btnAdd_Click. Each one loops over a conditional: grid.Selection when its Count is above zero, grid.Rows otherwise. C# needs the two branches of a conditional to have a common type, and the selection and row collections are different types with no implicit conversion between them. The expression therefore has no type and does not compile. The foreach variable being Row does not help, because the conditional's type is worked out before the loop uses it.

I'll cast the selection branch to IEnumerable<Row>. The conditional then takes that type, provided the row collection converts to IEnumerable<Row> implicitly, which I still need to confirm. Another option is an if/else that picks the sequence into a local, or extracting a helper. That would be clearer but would repeat the decision in three places or add a new member. The cast is the smallest change that keeps the existing shape.

What the loops do stays as it is. An empty selection still falls back to every row. Toggle still flips the checkbox cell by testing object.Equals(false, …) on its value. Add still sets it to true, and remove sets it to false. One thing to check is whether the handlers change the selection while iterating. The loop bodies as written only set cell values and read columnName, so this is probably fine. Still, if setting a checkbox value can change the selection, enumerating the live selection could be affected.

For verification, the project has to build and the filter control has to open with all five button icons present. Tests for the handlers should cover two cases for toggle, add and remove. With two of several rows selected, only those rows should change. With nothing selected, every row should change. Toggle should invert each affected row, including a row whose checkbox value is not yet false, which ends up checked false. The sibling filter forms should also show their cancel/close and OK icons from the shared resources.